Refreshing the tool selection list can fail or show the wrong text once a tool's connection has dropped, because the "ip:port" label is read from the live socket. The list should always show the address the tool connected from. Records for tools that are removed for good should not pile up.

When the tool checklist is rebuilt, each entry's label comes from SocketList[j].RemoteEndPoint.ToString(). That only works while the socket is still usable. After the peer disconnects, or the socket is closed, RemoteEndPoint can throw or stop giving the original address, so the refresh can crash or mislabel a row. The class already keeps an endPoints map from socket to its address string. I'll label rows from that map instead, so the text no longer depends on the socket's state. It also matches whatever key the name list uses. I'm assuming endPoints gets an entry for every socket when it is accepted. That needs a check, because a missing key would now throw during the refresh.

Reading from the cache means stale entries have to be cleaned up. In IdxRemoveDict, when isRemove is true, I'll look up the socket with GetSocketList for that listType. If the slot is not null, I'll drop it from both endPoints and unknownNameFrames, so closed sockets don't keep partial name frames or addresses alive. This happens before the existing switch changes the per-type dictionaries, so the socket can still be found. The lookup still assumes idx exists in the dictionary. Tests should check two things. First, the label stays "ip:port" after the peer disconnects. Second, a remove with isRemove true leaves neither map holding that socket, while isRemove false leaves both untouched.